Installing an app with getapp corrupts any binary download: bytes like 0xFF or 0x80 do not survive, so executables and archives come out broken. An .info file saved with Windows line endings also leaves a stray carriage return in the URL and file name. Separately, when standard input ends, the prompt loop should exit the way typing exit does instead of carrying on.

Today the getapp path fetches the app body with DownloadString and saves it with File.WriteAllText. That round-trips the payload through text decoding and re-encoding, so arbitrary bytes are mangled and only plain text survives. I'll switch to DownloadData and File.WriteAllBytes so the bytes go to disk untouched. That is better than trying to pick a one-byte encoding for the string, which would still depend on how WebClient decodes. The .info body currently has only "\n" stripped, so ".bin\r\n" leaves ".bin\r" in both the URL and the target name. Stripping "\r" as well fixes that. The .msg text is meant to be printed, so it can stay a string.

Console.ReadLine returns null at end of input, and the loop then goes on with a null string. I'll treat null like exit or quit. The test server should serve bodies as Latin1 so it can send raw bytes. The test should check that a four-byte body including 0xFF, 0xFE, 0x00 and 0x80, behind an .info ending in CRLF, lands byte-for-byte in tool.bin. It should also keep asserting that the text app still installs.